The 4G scanner wrapper is hard to read, and some names say the opposite of what the code does. In the push and set methods, a flag called `HasError` becomes true when the native call succeeds. The caught exception is held in a variable with an unclear name, `Istok`. The template paging loop calls its batch size `numFirstTempRetrieved` and its page count `val`. There are also redundant casts, temporaries and `ToString` calls. I want the code to read correctly for the next maintainer, with no change in behaviour: the same device calls, return codes and exception messages.

The problem is naming, not logic. `PushTemplateToReader`, `SetDevicePassword`, `SetTnA` and `SetReaderTimeDate` all follow one pattern. They start `ERR_CODE` at -2 and call the native function. Then they set `HasError = true`, and only when `HasError` is still false do they rethrow the caught exception, which sits in `Istok`. So `HasError` really means "the call returned without throwing". Anyone reading `if (!HasError)` will take it backwards. The doc comment on `PushTemplateToReader` has to spend words explaining the inversion. I'll rename the flag to `callReturned` and the exception to `callException`, and update that comment to match. The comment can then simply describe the code.

I could also collapse the pattern, for example by rethrowing directly from the catch block or pulling it into a shared helper. I'm deliberately not doing that here. The exception text differs between methods. `PushTemplateToReader` wraps only `callException.ToString()`, while the others add "Error code:" and the current `ERR_CODE`. A restructure makes it easy to change those messages or the -2 default by accident. Renaming in place keeps every control path and every string the same, so the review is trivial.

In the template listing method, `numFirstTempRetrieved` is just `AppConfig.AddUsers4GBatch`. It sets the size of each page, the array length and the count passed to `BII_Get_Requested_Template_Information_MT`. I'll call it `batchSize`. `val` is the result of the ceiling division, so it becomes `pageCount`. The existing comments say the batch size is never zero at this point, and that the first-page zero check only repeats `(idx-1)*batch+1`. I'm leaving those lines as they are, because this work should not change how the paging behaves. `(uint)info.iTemplateId` goes back to a plain assignment. The cast only makes sense as a no-op if `BII_Template_Info_List_Ext.iTemplateId` is already `uint`. I still need to check the struct declaration. If the field were signed, the compiler would reject the implicit conversion, so a mistake there can't slip through silently.

`RetrieveTemplateFromReader` declares `templatebytes` as null and reassigns it twice before returning it. I'll return `template.GetBytes().TrimTemplateSize()` directly. The check that `result != 1` and the exception it throws stay exactly as they are.

The log formatting class in the same namespace has the same kind of clutter. One call does `jobcostString.ToString()` on a string that's already a string. The header builder initialises `log` to `string.Empty` and then overwrites it on the next line. I'll tidy both there too. The header text and the `TnAmode == 1` extra columns don't change.

A test should confirm that nothing changes in behaviour. With a native layer that returns an error code, each setter must return that exact code and must not throw. With a native layer that throws, each setter must throw, and the message must contain the original exception text. For the setters other than push, it must also contain the "Error code:" prefix with -2. For paging, a template count that isn't a multiple of the batch size must still produce one extra page. The start numbers must be 1, batch+1, 2*batch+1 and so on, and every call must pass the batch size as the requested count. The T&A log header must stay byte-for-byte identical in both modes.